The "map" example job is supposed to show a shape file when it is run with --shp FOLDER NAME, but that form does not work. The arguments get swallowed as a database setting, so the shape-file branch is never reached. Running "map --shp FOLDER NAME" should open the form and display that shape file.

Right now MapControl builds a Settings from the raw args before doing anything else, and only then checks settings.Rest for "--shp" with at least three entries. The problem is that Settings treats every --NAME VALUE pair as a database setting. So "--shp FOLDER" is consumed as a setting named shp with the folder as its value, and Rest never starts with "--shp". The shape-file path is therefore dead, and the job probably falls through to the database branch.

I'll detect the shape-file form on the raw args before Settings sees them. That means args.Length >= 3 and args[0] == "--shp". When it matches, I hand Settings an empty array so it doesn't parse the folder as a setting, and AddMap reads args[1] and args[2] directly. I could teach Settings to skip --shp instead, but that couples a general parser to one job. Keeping the special case local is simpler. A short comment explains why the check comes first. The non-shp path still passes the full args to Settings as before, and the Rest-based handling there doesn't change. A test should check that "--shp FOLDER NAME" calls AddMap with FOLDER and NAME. It should also check that "--shp FOLDER" alone, with fewer than three arguments, still takes the settings path.